The polyline hatching class exposes members with opaque names such as `_f2c06_` for its XML tag constant and `_f440a_` for its point accessor. Callers can't tell what they do. Give them readable names so the code that reads and writes hatching shapes can be understood and maintained.

The polyline class has a public constant `_f2c06_` holding "polyline", which `CreateElement` uses when serializing to XML, both in the null-document fallback and in the normal path. It also has a public method `_f440a_(int index)`. That method returns the point at the index, or a default vector when the index is out of range or `_points` is null. Both names hide their meaning. I'm renaming them to `XmlTagName` and `GetPoint`, which describe the role and match the tag-constant naming I'm also using for the ellipse-arc class.

This is purely a rename. The tag string, the out-of-range behaviour and the serialization logic all stay the same. Because both members are public, every caller elsewhere in the project has to be updated. Probably that means shape-factory code that compares tag names and anything that iterates points, and it still needs a search. A round-trip test should confirm that the element is still named "polyline". A second test should check that `GetPoint` with a negative or too-large index still returns a default vector instead of throwing.